The voice source dialog no longer compiles reliably. Its unqualified references to the app settings can resolve to the wrong `Settings` namespace now that the UI has a settings namespace of its own. It should keep reading the saved microphone and hotkey, and keep saving the chosen device, exactly as before.

In `VoiceSourceDialog`, the initial selection reads `Settings.AppSettings.Shared.VoiceInputDeviceId`. The guidance text formats `Settings.AppSettings.Shared.VoiceHotkey.DisplayString`. On confirm, the chosen device id is written back, with an empty id normalized to null so null stays the only way to store "system default". The dialog probably lives under `Fenvoria.UI`. There, a bare `Settings` is looked up against the enclosing namespaces first, and it can bind to `Fenvoria.UI.Settings` (home of `SettingsWindow` and now the `Pages` sub-namespace) instead of `Fenvoria.Settings`, where `AppSettings` and `AppLanguage` live. That fails to resolve.

I'll fully qualify the three uses as `Fenvoria.Settings.AppSettings`. A `using Fenvoria.Settings;` would also work. I don't use it here because the bare `Settings` prefix could still hit the UI namespace later, and I want each access site to say exactly which class it means. Behaviour stays the same: the null normalization and the "no selection still returns true" path are untouched. Other files that use a bare `Settings.` prefix from inside `Fenvoria.UI` probably need the same check. The main check is that the project builds. A dialog test could also confirm that an empty device id is saved as null.